The Lighting gadget's translations do not resolve correctly. Its multi-language setup loads without knowing which gadget it belongs to, so it cannot find the Lighting folder's own language data, and captions can come out wrong or untranslated. The gadget should initialise translation for its own folder.

Today the startup path sets up the logger under the Lighting subfolder of the base directory, then calls Multi_Language.IniInitial() with no arguments, and then reads Version from AppSetupINI. The call probably refers to some Multi_Language type that is reachable through an existing using directive. The shared MultiLanguage class under Gadgets.CommonFolder looks up translations by folder: elsewhere, gadget names are translated with Translate(name, folder). So an initialiser that takes no argument cannot know that this is the Lighting gadget.

I mean to alias Multi_Language to Gadgets.CommonFolder.MultiLanguage rather than rename every call site, and pass "Lighting", the same folder name the logger uses. Before doing that I still need to check that the shared IniInitial accepts a folder string. I also need to check that no other Multi_Language type in scope clashes with the alias, and that the other Multi_Language calls in this file still compile against the shared class. A test should confirm that Lighting strings translate from the Lighting folder.